CX_CF is supposed to insert c2 right after the first c1 in the BaoC_XX save text unless that record already holds it. Today it skips the insert whenever c2 appears anywhere later in the whole text, even in an unrelated record. So legitimate entries silently go missing.

CX_CF reads the BaoC_XX text and splits it on c1. If c1 is present, it checks MM[1], everything after the first c1, for c2. MM[1] runs to the next c1 or the end of the string and can span every later record. A c2 that belongs to some other record therefore counts as a duplicate and blocks the insert. The records appear to be separated by '^'. So the check should only look at the part of MM[1] before the next '^', meaning the rest of the current record.

Splitting MM[1] on '^' and taking element 0 does this. If there is no '^', element 0 is the whole remainder, so the last record behaves as before. The insert itself stays MM[0] + c1 + c2 + MM[1], so the insert behaves as before.

One edge case stays open: if c1 shows up more than once, only the part between the first and second c1 is checked. That is unchanged.

A test should use two records where c2 exists only in a later one and confirm that c2 now gets added to the first. It should also cover c2 already in the same record and confirm no duplicate is inserted.